The unit tests still check the helper that turns a string into an SQL literal by doubling single quotes and returning an empty string for null. That helper is being retired, so its test should go too, leaving the remaining string-helper tests unchanged and the suite building cleanly.

Right now one test asserts two things about `CALLAZA_m_GetStringAsSqlString`: "O'Neil" comes back as "O''Neil", and null comes back as "". The helper is probably being dropped elsewhere in this round of work. Once it is gone, this test would stop compiling and take the whole test project with it. Rewriting it against some other method makes no sense, because nothing else is meant to produce that output. So I delete the test outright and leave the neighbouring `CALLAZA_m_OcistiRetazecPreXML` test exactly as it is.

Before deleting, I still need to search the project for any other caller of the SQL-string helper. If a caller remains, removing the method would break it.

The same pass tidies the test support code. `Write`, `Dot`, `Cents`, `R`, `Z` and `Dmy6` now live once on `CALLAZA_BankFiles`. The bank-format tests reach them through a static import. Their `Write` calls now pass the full expected file name, plus the grouped flag where a specific code follows.